Disposing the _IVdpEvents event provider currently does nothing but suppress finalization. Any sinks still advised remain connected to the COM connection point, and the connection point is never released. After Dispose, no events should arrive and no COM reference should be held.

Right now Dispose only calls GC.SuppressFinalize, and its doc comment says so openly. Any _IVdpEvents_6500_SinkHelper left in m_aEventSinkHelpers keeps its advise cookie, and m_ConnectionPoint keeps a live COM reference. The only way to detach is for callers to remove every handler themselves. I want Dispose to do that cleanup. Under Monitor.Enter(this), and only when m_ConnectionPoint is not null, I'll unadvise each sink helper's m_dwCookie, call Marshal.ReleaseComObject on the connection point, and null both fields. Locking on this probably matches how the add and remove paths guard these fields, but that still needs a look.

The null check makes a second Dispose a no-op. The remove methods need checking so that they don't touch the nulled fields after Dispose. The sibling _IVstxetxEvents provider gets the same treatment so the two behave alike. A test should show that Dispose unadvises every cookie, that repeated Dispose calls do not throw, and that Dispose works when no handlers were ever added.